Language and theme handlers registered on a device-selection view model do not run until the view has loaded at least once. A view model that registers a handler in its constructor therefore misses any language or theme switch that happens before its first Loaded. The handlers should work from the moment they are registered. They should stay disconnected while the view is unloaded. When the view reloads, they should reconnect and fire once if the language or theme changed in between. The class documentation should describe this.

In UiDeviceSelectedViewModel, the flag _handlersAttached starts as false. So RegisterLanguageChangedHandler and RegisterThemeChangedHandler treat a fresh instance as if it were unloaded. Handlers registered before the first Loaded are probably only recorded, and they are hooked up when loading attaches them. The doc comments say "加载期间生效", which matches that. The trouble is that a view model built before its view loads, or one whose view is not loaded yet, does not react to language or theme changes in that window. _handledLanguage and _handledTheme already capture CommonAppConfig's current values at construction, so the catch-up logic is already aimed at "changes since creation."

The smallest fix is to start _handlersAttached as true. A new instance then counts as attached, and registration hooks the handler immediately. Unload still detaches, and reload reattaches and compares against the remembered language and theme. I prefer this to adding a separate attach call in the constructor, because the existing register and attach paths already branch on this flag. I still need to check that the attach routine run on Loaded returns early when the flag is already true. Otherwise the first load would subscribe every handler a second time. Because _handledLanguage and _handledTheme start equal to the current values, the first load should not trigger a spurious catch-up call. I will update the class summary and both method summaries to say the handlers are active from registration and off only while unloaded.

A test should register a handler in the constructor and switch the language before Loaded, then expect exactly one call. After Loaded, the handler should still get exactly one call per change. After Unloaded, a change should produce no call. On the next Loaded, the handler should get one catch-up call. The same checks apply to the theme handler.